The trailing-whitespace check on multi-line string literals only looks at the first line break. Spaces at the end of later lines go unreported. With "\r\n" breaks, the character tested is the '\r' rather than the last real character, so whitespace before it slips through too. Every line of a literal should be checked.

Right now the method finds the first '\n' with statement.IndexOf. If that index is greater than 0, it steps back one character and tests it against VERuleHelper.WhiteSpaceChars. That causes two misses. Any later '\n' in the literal is never examined. And with a "\r\n" break the character before '\n' is '\r'. Whether that counts as whitespace depends on what WhiteSpaceChars holds, which I still need to look up. Either way, the last visible character of the line is not what gets tested.

I'll turn the single if into a loop over every '\n', moving on with IndexOf(..., index + 1) and stopping at the first failure. For each break I compute the preceding index and skip one '\r' if present. Each array access is bounds-checked, so a leading newline, or a literal that starts with "\r\n", is skipped rather than indexed out of range.

A sibling method, IsValidStringLiterals, has the same single-break logic and needs the same fix, along with its doc comment and the NEWLINE remark.

Tests should cover:
- trailing spaces before the second line break only;
- "ab \r\nc";
- a literal starting with "\n" or "\r\n";
- single-line literals, which should still pass.